Feature providers and link providers ask nodes for features using a mix of identifiers: some use a PropertyId on the feature type itself (NodeID, CamTable, IpAddressList), some use WorkingFeaturesEnum, and some use NodeFeatureID, in places even OR-ed together. Because there is no single source of truth, a lookup can quietly use the wrong key. In one link provider, a NodeID is fetched with a SysName key. Every feature lookup should go through one consistent, central set of feature IDs, so that each feature type always resolves to the same slot on a node.

In this file the two CAM-table feature sources read NodeID, IpAddressList and CamTable from a node through each type's static PropertyId. Other providers do the same job with WorkingFeaturesEnum or NodeFeatureID values, and one even combines NodeFeatureID.SpanningTree | NodeFeatureID.BaseBridgeAddress. The same feature can be looked up under keys that may not agree, and nothing ties an ID to its type. That is how GetFeature<NodeID> ended up called with WorkingFeaturesEnum.SysName elsewhere.

I'm adding one static class of int constants in the Engine namespace, NodeFeatures, and pointing every GetFeature call at it. In this file that means NodeFeatures.NodeID, NodeFeatures.IpAddressList and NodeFeatures.CamTable. I could have standardised on the per-type PropertyId instead, since this file already uses it. But some other providers rely on enums, and the mixing is the real problem, so a single table is easier to audit. With these usages gone, the Common.Comparing and Common.Objects imports here seem unused, and I drop them.

The surrounding logic stays the same: the MakeIfNone and AddRange calls are untouched. What still needs a look is whether the new constants agree with whatever IDs the nodes are populated with. If any setter or factory still writes under an old PropertyId or enum value, reads will come back as None, and these providers will simply report no change. A test should set each feature on a node and read it back through NodeFeatures. It should also check that the CAM providers fill CamTable for a node matched by NodeID or by IP.